The address view model for PELVAVIO shipping no longer builds. The dependency container package now uses a different namespace, and the business-object enum for address types names the recipient member differently. There also appear to be clashing type names among the imported namespaces. Until this is fixed, the address screen and the rest of the shipping GUI cannot compile. I want the view model to build against the current packages and behave exactly as before: account-number and mobile-phone fields appear for the same address types, and the recipient caption stays the same.

Today the address view model imports the container from Microsoft.Practices.Unity and refers to Enums.PELVAVIOAddressTypes.Recipient in five places. In SetAccountNumberVisibility, Sender or Recipient turns on AccountNumberAllowed when the state is not editable, or AccountNumberAllowed2 when it is. In SetMobilePhoneVisibility, AlternateDelivery or Recipient drives ShowMobilePhone and ShowMobilePhone2 in the same way. The caption switch appends AddressType_Recipient for that case. Both the namespace and the enum member name are now out of date, so none of this compiles.

The fix is a straight rename with no change in behaviour. The container types now live in the Unity namespace, and the recipient address type is now Receiver. I will keep the caption resource as AddressType_Recipient, because the user-facing text has not changed and only the enum member has. The visibility rules stay the same in substance: the same two address types in each method, and the same split on StateEditable.

There is a second compile problem. With the namespaces this file pulls in, Address, AddressBookItem and ILocationProvider probably resolve to more than one type now. I could fully qualify every use in the body, but the file uses these names in many places. Aliases near the namespace declaration are smaller and easier to read: Address points to PELVAVIO.Shipping.BusinessObjects.Address, AddressBookItem to PriraVik.BusinessObjects.AddressBookItem, and ILocationProvider to PriraVik.Client.Infrastructure.Services.PELVAVIO.ILocationProvider. These are the types the view model already works with. I need to confirm that picking the PELVAVIO Address matches how _Address is used, in particular that its AddressType is the Enums.PELVAVIOAddressTypes enum being compared here.

The other MainViewModel partials need the same treatment. They need the Unity namespace swap and the Recipient-to-Receiver rename where addresses are created or switched on. Where PaymentTypes and PELVAVIOAccountType members were renamed, those references need updating to match. Unused usings that now point at missing namespaces need to go, and aliases need adding where names are ambiguous. PaymentTypes references that still use the old name deserve a look across the project, because the payment enum and the address enum were renamed differently. I will grep the solution for PELVAVIOAddressTypes.Recipient and Microsoft.Practices.Unity so no call site is missed.

A test should pin the visibility matrix. For an address of type Receiver, account number and mobile phone should both be visible: the first pair when StateEditable is false and the second pair when it is true. For Sender, only the account number should show. For AlternateDelivery, only the mobile phone should show. A null _Address should hide everything. The caption for a Receiver address should still end with the AddressType_Recipient resource.